The parse-error reporting in the generated entity readers (IfcLine and the rest, across Ifc4x3Add2 and Ifc2x3) still uses the all-caps ERROR message type. It should use the PascalCase name, so every reader reports parse failures the same way as the renamed message-type enum.

In the IfcLine parsing routine, each failed ImportIO.TryFromIfcString call for pnt_1 and dir_2 sets the return flag to false. It then reports through Messages.Handle with Messages.Type.ERROR and falls back to an Entry<IfcId> holding DataEntry.Null and IfcId.Null. The message-type member is probably being renamed to Error to follow normal C# enum naming. Once ERROR no longer exists, these references will not compile. Keeping an obsolete ERROR alias would avoid touching every reader, but it would leave two spellings in circulation. Consistency is the whole point here, so I would rather update the call sites.

Only the enum member changes. The message text, the false return and the null fallbacks all stay exactly as they are. The same substitution is needed in every generated reader in both schema namespaces, such as IfcLightSourceSpot, IfcAdvancedBrep, IfcHalfSpaceSolid and IfcDerivedUnitElement, and the generator templates probably need it too. A test should feed IfcLine a malformed argument and assert that the failure flag comes back with a message of type Error carrying the same text.